The port watchdog reports the connection as closed after three closed readings even when open readings came between them, so brief glitches spread over time flip the state. Read also leaks wait handles and token sources each call. Only consecutive failures should count.

In the watchdog loop, closedCounter is incremented in one branch and checkState becomes true once it reaches 3. Nothing ever resets it, though. Scattered closed readings, probably from momentary probe failures, therefore add up over the lifetime of the loop, and eventually one reading trips the change against this.isOpen. The fix I want is an else branch that sets closedCounter back to 0, so the threshold means three readings in a row. A test should feed closed, open, closed, closed and expect no state change. Three consecutive closed readings should still flip the state.

Read creates a linked CancellationTokenSource and a ManualResetEvent on every call and never disposes either. Declaring both with using releases them when the method exits. One thing I still need to check is that readingTask cannot touch mre or the token after Read returns. If it can, disposal would have to wait until the task has finished.